On Mono, ticking a driver row by clicking its checkbox is not recognised. The selection summary still counts zero, Apply treats the row as unticked, and a second click does not clearly untick it. A user who clicks an offer and chooses download-only should get that package downloaded without it being installed, and another click should clear the selection.

Ticked() and the selection summary both decide whether a row is ticked by checking Equals(r.Cells[0].Value, true). That works on Windows, where a ticked checkbox cell holds the column's TrueValue. Under Mono, a real click leaves CheckState.Checked in the cell, so those rows are missed. The existing download-only test never caught this because it used SelectRecommended, which probably sets the value directly and does not go through a mouse click. I'll make Ticked() accept either true or CheckState.Checked. I'll also have the summary use Ticked().Count instead of its own predicate, so the count and what Apply acts on cannot drift apart again. One side effect is that rows whose Tag is not a DriverAction no longer count toward the summary, which fits "as Apply reads them".

For the test, I'll add a Click helper that invokes the protected mouse handlers on the grid at the centre of the cell, and switch driverView to index 1. The test clicks row 0 and expects "1 selected  ·  1 driver actions". It then applies with download-only and expects the log to say "Downloaded to this PC". A second click should show "0 selected". The test also checks that the NVIDIA update is reported as downloaded while the device version stays 32.0.15.6094.